On Android, reading the device's calendars leaves cursors open. When the visible-and-synced query returns nothing, the first cursor is dropped without being closed, and any cursor that returns no rows is never closed. Every cursor should be closed on each path so database resources don't leak.

Right now the calendar lookup runs a narrow query first. If calCursor.Count is zero or less, it reassigns calCursor to a broader "visible = 1" query without closing the first cursor, so that cursor leaks. Close() is also called only inside the MoveToFirst branch, after the do/while loop. Whenever the final cursor has no rows, it is never closed. Both leaks happen on the empty-result paths, which are exactly the paths a device with no synced calendars takes every time.

I'll close the first cursor before reassigning it. I'll also move the Close() call out of the MoveToFirst block so it runs whether or not there are rows. A try/finally or using block would be sturdier against exceptions thrown while reading columns. But the reassignment makes a single using awkward, so I'm keeping to two explicit closes. Another close path would risk closing the same cursor twice. The behaviour of the list that gets returned stays as it is. Cursor lifetimes are hard to test on a device, so I'm mostly relying on review plus a check that the empty-calendar case still returns an empty list.